In the video editor, clearing the loaded video does not release the media player: the player reference is dropped before it is disposed. Separately, the volume slider's value is handed to the player unscaled, so playback volume does not match the slider. Both should behave correctly.

Clear() sets VideoMediaElement to null and only then calls VideoMediaElement?.Dispose(). Because the reference is already null, the null-conditional call does nothing, and the media element is never disposed. The fix is to swap the two statements: dispose first, then null out the reference. The rest of Clear (emptying FileList, setting ShowAddVideo) stays as it is. A test could check that Dispose runs on the element when Clear is called.

For volume, the property setter and Value_MediaOpened both assign the raw VideoVolue to VideoMediaElement.Volume. The UI value is probably on a 0–100 scale, while the player expects a fractional range. Dividing by 100 in both places keeps them consistent. I need to confirm that VideoVolue's type is not an integer, because integer division would truncate to 0 or 1. Tests should check that a value of 100 maps to full volume and 50 maps to half.